The history view's destination path for a file is often wrong or missing. It is worked out from the local file and the current monitored folders, so downloads and renamed or removed folders come out wrong. It should show the real server path the sync used for each upload and download.

Right now DestinationPath is computed on the fly. It finds the longest local monitored folder that holds LocalPath, using a static list that RefreshLocalMonitoredFolders fills from Configuration. It then strips that folder's parent and puts RemoteFolderRoot in front. That depends on today's configuration and not on what the sync actually did. It can disagree with the server layout, and it returns null once a folder is no longer monitored. The sync engine already knows the true path (upload.Path, download.Item.Path) when it adds a HistoryItem. So I'll carry that value as ItemPath through HistoryItem into MediaActivityItemDetails and save it in the history record. DestinationPath then becomes RemoteFolderRoot plus ItemPath. Items that were never sent, such as excluded ones, keep ItemPath null and show no destination. RefreshLocalMonitoredFolders stays as a no-op because the view still calls it.

In the jobs test, the upload assertion already exists. I'm adding a download case: open the details of the "1 file added to this computer" entry, wait until it is loaded and not busy, and check that its DestinationPath is "Cloud/Other/remote.txt". That is the remote path, not a local mapping. A sync test should pin that an excluded item loads back from storage with a null ItemPath.